On the card entry screen, the confirm button can turn on even while the card details show a validation error. The button only checks the expiry date and the CVV. It should stay disabled whenever any card validation error is present, so users cannot submit a card the form already flags as invalid.

Today the button-enabling block copies the expiry month, expiry year and cardholder name onto _card. It then gates enableButton on ValidationManager.Instance.IsValidExpiry, followed by IsValidCVV with the card number. Nothing in that chain asks whether the form already has a card validation error. If CardValidationError() returns a message, for example about the card number, the button can still light up once the expiry and CVV pass.

I'll put a first check at the head of the else-if chain: if CardValidationError() returns anything that is not blank, enableButton is false. I'm adding it to the existing chain rather than making a separate pass, so the later checks and their out expectedLength handling stay as they are. One thing to confirm is that CardValidationError() has no side effects, such as showing a message, because it now runs on every update. A test should check that the button stays disabled when a card error is present even though the expiry and CVV are valid, and that it still becomes enabled once everything passes.